Two problems show up on the word-search board. Once a player has selected a single tile and drags onto another, the line from the first tile does not start until a second tile is already selected, so the opening step of a drag behaves differently from the rest. Also, a solved tile that lies where two found words cross loses its intersection colour: it is switched back to the plain solved colour, and the bounce effect can play again. Dragging should draw a straight line from the first tile at once, and crossing tiles should keep their intersection colour.

In Letter.Update only the tile under the pointer acts while Crossword.Instance.ready holds. It calls SeleccionarLineaRecta from the first selected tile to itself only when selected.Count is greater than 1; with zero or one selected it takes the else branch and adds itself as the first letter. So with exactly one tile selected, the tile under the pointer goes down the "first letter" path instead of extending a line. The threshold is off by one. The line should run whenever anything is selected, so the test becomes Count > 0, and the empty case keeps the else branch.

The solved branch has a separate problem. For a local solve it repaints the SpriteRenderer whenever its colour differs from correctColor. It also uses the material colour, compared only against correctColor, as a "not yet animated" flag for EfectoBoing. The remote branch does the same with correctColorRemote. A tile where two words cross is probably painted correctIntersectionRojo or correctIntersectionVerde somewhere else. Neither check knows those colours, so the next frame overwrites the intersection colour with the plain solved one and replays the bounce, because the material colour no longer matches.

I could add a separate "painted" flag on the tile, but the existing code already treats colour as state, so I keep that approach. Each of the four comparisons also accepts the intersection colour that belongs to its branch: correctIntersectionRojo alongside correctColor, and correctIntersectionVerde alongside correctColorRemote. Only the matching pair is excluded, so a tile solved by one side still repaints if it is wearing the other side's colour. The comment that describes the animation flag has to say that the intersection colour counts as painted.

A test should set up a board where two placed words share a tile; it may take several board resets to get one. Find every word except the rival's, wait until the rival's word is marked found, and check that the shared tile's SpriteRenderer colour equals correctIntersectionVerde. That pins down that the colour survives later frames. A drag test that starts on one tile and moves to the next would cover the selection threshold.